The test-result property descriptor only works when the property grid passes the Field itself as the component. A grid normally passes the owning object, so getting, setting or resetting a value throws an invalid cast. Each property should read and write its own field whatever component is passed.

Right now TestResultPropertyDescriptor takes a Field in its constructor, uses only field.Name for the base, and throws the field away. GetValue, SetValue and ResetValue then cast the incoming component to Field and work on its Contents. That means the caller has to hand over the exact Field as the component. A property grid or type descriptor usually passes the object it is showing instead, which is probably the container of these fields, so the cast fails. Even a Field component would be the wrong one if it were a different field from the one the descriptor was built for.

Each descriptor maps to one field, so the simplest fix is to keep that Field in a readonly member and have all three methods use it, ignoring the component. I'll also change the class summary so it no longer says the grid must pass the Field. GetValue still returns Contents unconverted, even though PropertyType says string. A test should build a descriptor, call GetValue, SetValue and ResetValue with some unrelated component or null, and check that the field's Contents changes each time and nothing throws.